The image-upload click handler in the Tourist form is hard to follow because its local names say the wrong thing or nothing at all. A flag called `isRegistered` is actually set whenever validation fails. Names like `bb`, `bb1`, `ssd`, `FloatValue` and `adressn` hide that they hold image bytes, a size string, a rounded size and a chosen file name. Anyone maintaining the upload flow has to trace every line to see what each value means. I want the handler to read clearly, with names that match their purpose, while its behaviour stays exactly as it is today.

`button4_Click` first checks that the email box `textBox5` is filled. It then checks the destination text in `richTextBox1` and that `pictureBox3` holds an image. After that it opens a file dialog, checks the extension against png, bmp, jpg and gif, and reads the file into a byte array. It writes those bytes out through a second stream. Finally it works out a size in kilobytes and inserts a row through `ImageTableAdapter.Insert` with the email, path, size and bytes. All of that logic is fine for this task. The trouble is that the names mislead the reader.

The worst one is `isRegistered`. Every validation failure sets it to true, and the later branch only runs when it is false, so it is plainly an error flag. I'll call it `hasError`. `bb` holds the raw file contents, so it becomes `imageBytes` everywhere: where `br.ReadBytes` fills it, where `fs1.SetLength` and `bw.Write` use it, and where it goes into the insert. `adressn` is just the dialog's file name, so `fileName` fits. The size chain `bb1` → `FloatValue` → `ssd` becomes `volumeText` → `volume` → `roundedVolume`, which shows that these are one value in three forms.

I'm keeping this a rename and not reworking the size calculation. That calculation does an integer division by 1000, appends "k", strips it off again, parses to float, rounds to 3 places and converts to int. It is clearly roundabout and deserves its own look, but mixing a behaviour change into a naming pass would make both harder to review. Two small cleanups are safe. `ofd.FileName` is already a string, so calling `.ToString()` on it does nothing. `FileInfo` can drop its `System.IO.` prefix, because `FileStream`, `BinaryReader` and `BinaryWriter` are already used unqualified, so that namespace is probably imported.

Each renamed local has to be updated at every use inside the handler, including the ones inside the nested try blocks. Otherwise the build breaks. `adrs` and `temp` keep their names. Nothing outside this method should refer to these locals, so no other file needs to change.

A test should show that nothing about the behaviour has moved. An empty email should still show the same error box and stop. A file with an extension outside the list should still be rejected. A valid image should still lead to an `Insert` call with the same path, the same byte content and the same integer size as before. Since this is a WinForms handler, that check is probably a manual run-through, or a test around the adapter call if one can be set up.